The desktop UI tests cover some screens, but nothing exercises the firms-online and users-online screens end to end. Those screens cover several flows. Firms are imported from a chosen client database, and firms still tied to users or SFTP items cannot be deleted. Users are added with e-mail and NIP validation and given firms, which must write access rows into the client database. Edits must push a new NIP there, and revoking every firm must remove the access. I want automated tests that drive these screens through their keyboard shortcuts against the local demo databases, so regressions in any of these flows are caught.

The test class already drives dialogs through a few helpers. Press invokes the protected OnKeyDown of a Control by reflection. Find locates a child control by type and optional name. Query reads the first column of a SQL statement into a list. Dialogs probably intercepts modal forms and runs a callback on each one in turn. Query takes a plain SQL string and has no way to pass values. The new scenarios have to insert a link row between a user and a firm online, and look up access rows by a generated e-mail address. Building those values into the SQL text would be fragile, so I want Query to accept parameters.

I'll change Query to take params object[] and bind each value as @p0, @p1 and so on through AddWithValue. Parameters have to be attached before ExecuteReader, so the reader moves inside the command block. Calls that pass no parameters behave as before. For the insert, I append SELECT 1 so the statement still yields one row and Query can be reused, rather than writing a separate execute helper.

The preview screens are BaseUserControl views, not forms. Their shortcuts go through HandleOnKeyDown, which returns whether the key was handled. I'll add a Press overload for BaseUserControl that asserts the return is true, so a shortcut that silently does nothing fails the test. Grids and focus behave oddly without a visible parent, so Host docks the view in a shown Form of fixed size. That is roughly how the main window hosts it. Acting on a particular row needs the grid's focused row to be set. Focus<T> finds the first GridControl under a root, scans the rows of its GridView for one that is a T and matches the predicate, and focuses it. Using First means a missing row throws, which is what I want in a test.

The firms test has several steps. First, Delete with nothing selected reports the "Nie zaznaczono" message. Next, the import dialog needs the server combo populated through ForceQueryItemsSource, then localhost and RALSAVEL_DEMO picked. The demo database should offer firms 1, 2 and 3. F10 without a selection must keep the form open and log its message. Then I link a fresh user to the first imported firm, refresh, and check the user appears under it with the "Użytkownicy on-line" group name. Deleting every demo firm must report errors. The firms that survive must be exactly those with users or SFTP items. I don't assume which ones those are beyond the one I linked. Finally the user is removed so reruns stay clean.

The users test relies on ImportDemoFirmsOnline and a unique e-mail per run. Saving with an invalid e-mail must keep the dialog open. So must marking the user as a shareholder without a NIP. Answering Yes then opens the firm picker. I move firm 2 across with Ctrl+Right and save. After that, the user's assigned IDs must equal firm 2's FirmOnlineID, and BR_DOSTEPY_FIRM in the demo database must hold the NIP. Editing with F2 must show the e-mail read-only and push the new NIP into BR_DOSTEPY_FIRM. Ctrl+F2, then Ctrl+Shift+Left and save, must leave no assigned firms and no access rows. Delete must drop the user from the view.

The new code needs the DevExpress editor and grid namespaces, for TextEdit, CheckEdit, GridControl and GridView. No production code should need changing. If any control names I look up don't match, the Find calls will tell me, and that still needs checking against the designer files.